Calls to AppReqChangeSystemBoxMode through the SOAP proxy don't match what the OpenAPI-3-2 service expects. The request body gets an extra wrapper element around AppReqChangeSystemBoxMode, so the service cannot read the request, and the response is not mapped to AppResChangeSystemBoxMode. The proxy should send and receive the document elements directly so that changing the system box mode actually works.

The AppReqChangeSystemBoxMode method is marked with SoapDocumentMethodAttribute using Literal use and ParameterStyle Wrapped. With Wrapped, the serializer puts the parameters inside an element named after the method. Here the parameter is already declared as the AppReqChangeSystemBoxMode element in the OpenAPI-3-2 namespace, and the return is declared as the AppResChangeSystemBoxMode element. So the body probably ends up as the request element nested inside a same-named wrapper. It probably also expects the response inside a wrapper the service never sends. The real fix is switching to Bare, where the parameter and return elements are the body's children. I'm not renaming the XmlElementAttribute names or the action URI to work around the wrapper, because those already describe the service's document elements correctly. I'll also update the comment in the method body so it says "bare literal invocation" and not "wrapped".

The SOAP headers (AppReqHeader in, AppResHeader out) and TraceExtensionAttribute are separate from parameter style. They should carry on as before, though the trace output is worth checking to confirm the body shape. Other methods in the proxy may carry the same Wrapped setting and still need a look. A test should capture the outgoing envelope and assert that the body's single child is AppReqChangeSystemBoxMode in the OpenAPI-3-2 namespace. It should also check that a sample AppResChangeSystemBoxMode response deserializes into a non-null TypeAppResChangeSystemBoxMode.